The enemy level-set / teleport menu script no longer compiles. Every place that draws a plain background panel (the sliding title bar, the quest request list, and the teleport Yes/No confirmation box) assigns the result of a GUI box call to a discard, and the compiler rejects this. Because of that one script, the whole project fails to build, and none of the menus can be tested in the editor. The script should compile again, with the panels drawn exactly as they are meant to be and no change in behaviour.

Inside OnGUI, this script draws several immediate-mode panels. The title group slides toward y 3 when open and toward -200 when closing, using Mathf.SmoothDamp with a 0.3 s smooth time. The quest request list slides its x toward -600 on close with a 0.1 s smooth time. The teleport confirmation group sits relative to the list's bottom-right corner. Each panel first draws an empty box as its backdrop, then adds labels, buttons or a scroll view on top. There are five of these backdrop calls: the title box in the open branch and in the closing branch, the quest list box in both of its branches, and the TelepoComf_BK box inside the confirmation group.

All five are written as `_ = GUI.Box(...)`. In UnityEngine, GUI.Box is declared void. C# does not allow a void expression on the right of a discard assignment, so each line is a compile error. The compiler stops there, and a single broken script in the assembly blocks every other script from building. That is why the project does not build. The calls need no value anyway: GUI.Box only draws, and in IMGUI that is its whole effect.

The fix is to make each line a plain call statement, `GUI.Box(rect, string.Empty)`, and keep the same Rect arguments and the same empty string. One alternative is a small helper that draws a backdrop and wraps these five calls. That would add indirection to a file that otherwise calls GUI directly everywhere, and it would hide nothing useful. Another option is to delete the boxes. That would remove the visible panel backgrounds behind the title text, the scroll list and the Yes/No buttons, so it is not acceptable. The calls must stay, in the same order, because IMGUI draws in call order and each box has to be drawn before the controls placed over it.

I check that I am not touching anything that does return a value. GUI.Button returns a bool, and that bool is already used in the `if` conditions together with `!btnLock_flg`. GUI.BeginScrollView returns the new scroll position, which is assigned to questRequest_scrollPosition. GUI.Label is already written as a bare call. None of these change. The btnLock_flg handling, where the lock is cleared when the menu closes and set before a teleport confirm, is untouched. So is the indexing of title_Teleport by lang_Set_No_copy. That indexing still throws if the value falls outside 0 to 1, but fixing it is not part of this job.

Other scripts in the project may use the same discard-on-void pattern with GUI.Box or other void GUI calls. They need a look, because any one of them would still break the build on its own. The new FadeInOut overlay calls GUI.DrawTexture as a plain statement, so it follows the form I am moving to here.

To verify, the first check is simply that the script compiles cleanly with no errors about assigning void. After that, a play-mode check should confirm four things. The title bar slides in and out with its box behind the text. The quest list box slides on and off to the left. The confirmation backdrop appears behind the Yes button at the list's corner. The button lock still lets the menu accept clicks after it is closed and reopened.